Slots 240, 242 and 266 cannot be opened, because the registry of slot builder factories keyed by slot id has no entry for them. They need entries so that each slot's components get built the way the other slots' do.

Today the bootstrapper registers one SlotBuilderFactory per slot, keyed by the slot id as an IComponentsBuilderFactory. Each factory wraps a lambda that creates that slot's builder. Keys such as 264, 262, 248, 271, 267 and 309 are there, but 240, 242 and 266 are missing. Resolving a factory for those ids probably fails, so the slots never load. Their builder modules exist and register the configs, slot params and components the builders use, so the missing piece is the keyed entry.

I'll add the three registrations right after 248's and keep the same pattern. I won't invent a different lookup. Slot 266 shares 242's builder module, as the 242 module notes, but its entry should still construct a Slot266Builder under key 266, matching the other keys. I still need to check that the builders themselves exist and that the modules are loaded for these slot ids. A test should check that resolving the factory keyed by 240, 242 and 266 succeeds and produces the expected builder.